Test setup leaks game statics between tests. Tests that turn sound off, buy ad removal or earn a level bonus each have to reset that state by hand. Each test should start from a clean state on its own. A helper that captures printed output outside console commands also lives in only one test class, and it should be available to every test.

Right now `Play.Start` clears PlayerPrefs, `IABAndroid.answerPaid` and `Phone.background`. It does not reset `GameState.sound_is_on`, `GameState.should_show_ads` or `Progression.extra_limit_increase`. So the selection tests restore sound and ads at the end of a test body, and both test classes zero the limit bonus inside their prefs callback. An end-of-test reset is skipped when an assert fails first, which leaks state into later tests. I'll reset all three in `Start` before `prefs` is invoked. That way a test can still override them in its callback, and the per-test lines can go.

`SelectionJobsTests` has its own `Printed` that swaps `Console.Out` and then restores it. `Play` already redirects output into a StringWriter, so I'll express `Run` as a general `Printed(Action)`. It takes a substring from the recorded length and returns it, the same way `Run` already reads its slice. The tests then call `Play.Printed` instead of their private copy.